The island tests drive the lift, the jump bridges and the grasshopper boat by calling AttachViolett, SetJumpDirection, StartInSequence, JumpToBoat and JumpFromBoat directly. In the game, the island's cutscene data makes those calls. The cutscene manager now lets cutscenes play alongside each other and runs their steps in a later Update, so these tests no longer exercise the timing the scene really has. They should reach the rides the way the scene does. They should also cover boarding the boat while the heroine is still walking toward a clicked point: from that moment only the ride should move her.

Today each island test attaches the heroine and starts the ride with direct method calls, one after another, all inside the same frame. The class summary even says the tests make those calls because the cutscene data does. That was close enough while the manager ran a cutscene's 0 s steps inside PlayCutscene itself. Now no step runs in the starting call. Steps due at 0 s run in the next Update, and PlayCutscene starts a cutscene alongside any already playing. A direct call therefore skips the one-frame delay and the concurrency the scene really goes through.

I'll add a small helper, Play, that builds a cutscene for the ride. It has one step per method name, all at time 0. Each step targets the ride and carries the heroine's AdventureNPC as objectParam and the jump direction as intParam. The helper registers the cutscene, plays it and runs one frame. It creates a CutsceneManager when CutsceneManager.Instance is null, and it takes the id from the current count so repeated calls never collide.

I prefer this to calling the manager's internals or keeping the direct calls. It goes through the same name-based dispatch the data uses, so a method that is renamed or no longer reachable by name fails here too. The other test classes are being moved to the same pattern: a Fight helper for the caterpillar, and a registered cutscene for the clock's left cone.

The lift's clips stay as Anim.Play calls, because the scene plays those clips directly. Only the attach and start go through Play, and the header comment should say that. In the jump bridge test the three steps collapse into one cutscene. mover.curvePaths.Add(path) then runs after that frame instead of between SetJumpDirection and StartInSequence. That is probably harmless: the test still expects her at the start point in the jump_start state after 0.4 s, which suggests the curve is read later. I want to confirm that against the mover before relying on it. In the tilt test, the elevator attach and the boat's attach-and-jump become two separate cutscenes. Under the new manager they can overlap, and the second no longer cuts off the first, which is closer to what the island does.

The boat test gets a new edge case and a new name, GrasshopperBoatBoardedMidWalkTakesHerToHerSeatAndBackToTheWalkMesh. Before the ride cutscene plays, the test sends her walking with OnNavMeshClicked toward (-3, 0, 0). Because the steps now land a frame later, a walk started just before can advance in the meantime. The test has to show that the ride still takes over: she reaches the sit state near sitTransform within the frame limit, and her own walk doesn't drag her off. JumpFromBoat also goes through Play, and the rest of the test, which waits for idle and checks the delivery back onto the walk mesh, stays as it is.

The assertions should pin down the following. The lift scales her as before. The bridge keeps her at its start point while jump_start plays and lands her at the target offset. The boat seats her despite the pending walk. The tilt test still sees the jump's normal change.